The test that checks the metadata settings wizards appear under Export and Import in the feature context menu no longer fits a test host that runs as AutoCAD Map 3D. The wizards belong to the stand-alone desktop, so the test should check that case and leave the host as Map 3D afterwards.

Right now the test builds a `MetadataSettingDocPlugIn` and calls `OnInitMenus` under whatever product `ProductInfo.CurrentlyRunning` reports. The street management tests now expect the host to run as `Product.Map`, since their pick-in-map button is enabled. The metadata plug-in probably adds its exporter and importer only when it is not running inside Map 3D, which I still need to confirm in its `OnInitMenus`. If so, the feature menu would have no wizard entries and the `Single()` assertions would fail. I don't want to change the plug-in, because keeping the wizards out of the map is the intended behaviour. I also don't want to change the host default, because other tests rely on Map.

So I switch `ProductInfo.CurrentlyRunning` to `Product.ENV` only for the `OnInitMenus` call. I set it back to `Product.Map` in a `finally`, so a failure can't leave shared static state changed for the tests that run after it. The assertions can run after the reset because the menu items are already built by then. The test should still pin down that exactly `menuWizExporter` sits under the Export item, as it does today. A second test could check that the wizards are missing when running as Map.